Everything the AI agent does through the MCP tools is written to the application log, but the entries are spread across several log sources. Some tools log under one MCP source, the MQTT publication tools under another, and the dashboard tools under a third. Anyone reviewing the log for what the agent changed has to know and filter on all of them. All agent-initiated entries should appear under one source so they can be found with a single filter. The names of the served-source kinds should also read as plainly as the rest of the model.

Today the MQTT publication tools log their upsert and delete outcomes through `LogSource.McpTools`. Most other tool classes, such as the logic, backup, process, connector and server-operate tools and the server host itself, use `LogSource.Mcp`, and the dashboard tools use `LogSource.McpServer`. There is no principled split between these; they are three names for the same thing, the agent acting on the station. I am collapsing them onto a single `LogSource.Agent`. I am keeping the log message templates, including their "MCP …" prefixes, exactly as they are, so only the source field changes.

In this file there are two log calls: the upsert line with topic, outcome and access, and the delete line. Both move to the new source. The source resolver that turns an agent-supplied address into a served source also changes, because the `ServedSourceKind` members are being renamed in the same pass from `LogicVariable`, `LogicAlarm` and `DeviceTag` to `Variable`, `Alarm` and `Tag`. The resolution logic stays the same. The "Variables." and "Alarms." prefixes are still matched case-insensitively and sliced off by length. An optional "Connector." prefix still falls through to alias resolution, and a failed lookup still yields null. Only the enum member returned changes. `DiscoverySupport.Unavailable` becoming `None` belongs to the same naming tidy-up in another tool.

Every remaining reference to the old log source and enum names across the project still needs a look, along with anything that persists these enum values by name, because stored rows would then fail to parse. It is probably worth checking whether any log viewer or filter keys on the old source names. A test should pin that each address form resolves to the expected renamed kind and that the MQTT tool's log entries carry the agent source.